Feature views refer to the YodaViewAutoSaveRule cases under many different names. This view uses SaveOnInsert, SaveOnEdit and SaveOnDelete. Others use OnInsert/OnUpdate/OnDelete, SaveNew/SaveUpdate/Remove, INSERT/UPDATE/DELETE, or newated/modified/deleted. Every view should use the same single Insert, Update and Delete names. That makes the code consistent and easier to read, and it keeps views compiling against the unified rule names.

In this view, RegisterRequestsActions wires Controller.Insert, Update and Delete for CategoriaAreaNegocioEntity to SaveOnInsert, SaveOnEdit and SaveOnDelete. GetValidator skips the required-field rules when the action is SaveOnDelete, so incomplete records can still be removed. Other views do the same thing with different spellings of the same three cases. The goal is one naming across all of them: Insert, Update, Delete. This file moves to those names too. The alternative is to keep aliases in the enum so old and new names coexist, but that keeps the confusion going. I'd rather each call site name the case directly.

The change is mechanical and must not alter behaviour. Each registration keeps its controller call, and the delete check in GetValidator must compare against Delete so the required-field rules still apply on insert and update only. If the comparison were missed or mismatched, deletes would start failing validation, or saves would skip it. The other feature views need the same rename, and any remaining uses of the old names still need a search. A test should confirm that GetValidator pushes no rules for Delete but does push them for Insert and Update, and that each rule routes to the matching controller method.